The enemy formation scripts (Type2, and likewise Type3, Type5, Type8, Type9, Type17, Type18 and others) are cluttered with redundant hops when they reach child objects and the sibling EnemyLevel1_2 component. Examples are `GetChild(i).transform.gameObject`, and going `this.gameObject.transform` just to get back to the transform. This makes the already long lines in OnEnable and Awake hard to read and review. I'd like these access chains cleaned up so they read directly, with no change to which objects are found or how the waves behave.

Right now Type2's Awake takes the two formation groups from the object tagged "group1" by child index, 1 then 0. It writes each one as `GetChild(n).transform.gameObject`. `GetChild` already returns a Transform, so the extra `.transform` just gives back that same Transform. OnEnable reads TIME, isfindPlayer and isdanduoi from the EnemyLevel1_2 on the parent's second child. It starts from `this.gameObject.transform`, which on a MonoBehaviour is the same as `transform`. Turn1 and Turn2 fill their hazard arrays with the same redundant child hop.

Nothing is functionally broken. The need is readability and consistency, because the same pattern appears in many Type scripts. My plan is to collapse each chain to `GetChild(n).gameObject` and a bare `transform`. Every step I remove is an identity, so the resolved objects and components stay exactly the same.

I considered going further. I could cache the EnemyLevel1_2 reference once in OnEnable instead of calling GetComponent two or three times. I could also fix the fixed-size hazard arrays of 15 and 20, which the comments warn can be overrun. Both would change more than a mechanical edit and deserve their own review, so I'm holding them back. This pass stays a pure simplification, and I'm not adding new fields or names. Index order has to be kept exactly: group[0] is child 1 and group[1] is child 0 in Type2. The same holds for group2 in Type3. A careless cleanup could easily "normalise" that, so I'll be careful not to. The mixed forms in the isfindPlayer/isdanduoi condition, one side with `this.gameObject` and one with `this.transform`, should end up identical.

The same edit applies to Type3, Type5, Type8, Type9, Type17 and Type18. Other wave scripts probably share the pattern, so I'll search for `.transform.gameObject` project-wide. There's no unit coverage here. The check that matters is a play-through of levels using these types. Formations should spawn from the same starting points and pick up TIME from EnemyLevel1_2 as before. Run should fire only when isfindPlayer is false and isdanduoi is 0, just as now.